Several test files build the main window's order list the same way, each with its own copy of a six-line setup. That setup creates Program.Form1, injects the connection through reflection, sets up the filters, clears them, forces the date pickers' handles and refreshes the table on the given order. One test also needs the Optyk tab instead of SerwisGT. The copies can drift apart, and a change to how the program opens the list has to be made in every test. I want one shared, reusable setup that all these tests use.

In this file, two tests open the order list. Each creates a new Program.Form1 and uses reflection to set the private `polacz` field to ProgramFixture.Polaczenie. It then calls `filtryZlec`, clicks `btSzukajZlecCzysc` and touches the Handle of `dtZlecOd` and `dtZlecDo` so the pickers' handles exist. Last it calls `TabelaSerwisZlecenia` with zlId. Other test files carry the same block. One of them switches between the SerwisGT names and the Optyk ones (`filtryOptyk`, `btOptCzysc`, `dtOptOd`/`dtOptDo`, `TabelaOptykZlecenia`) through an `optyk` flag.

I will move the block into ProgramFixture as a static helper that takes zlId and an optional optyk flag, defaulting to SerwisGT. A flag fits better than two helpers because the two paths differ only in member names. The helper returns the form so each test can keep its own steps, such as choosing the grid row, clicking ribbonButton25 or ribbonButton37, and calling Dispose. The test that used a local `tabela` variable loses it, so it has to name the refresh method inline when it refreshes after the button press.

The order of steps must stay the same: the connection first, then the filters, the clear, the handles, and the table load. The handles are probably needed before the table load reads the dates. The helper has to run on the caller's thread, so calls stay inside NaWatkuOkien, and one test sets a culture before it. Once these files use the helper, the `BindingFlags` usings in them may be unused and worth a look. The existing tests are the check: they should pass unchanged for both SerwisGT and Optyk.